The tax period check for this various-income-tax declaration reads its start and end dates into local variables named datTemp and datTemp1. Those names say nothing about which date is which, so the checks are easy to misread, and an accidental swap of the two would go unnoticed in review. The wanted outcome is that the variables read clearly as the period start and end. Validation behaviour and error messages stay exactly as they are today.

CheckSksq reads dtpSSRQQ (the period start) into datTemp and dtpSSRQZ (the period end) into datTemp1. It then rejects the period if the start is not before the end, if the two fall in different years, if the start is not the first of a month, or if the end is not the last day of its month. For that last test it checks whether adding one day leaves the month unchanged. With generic names, a reader has to go back to the control lookups to know which value each comparison uses. That is what makes the month-end check and the ordering check hard to verify at a glance.

I am renaming them to dtbegin and dtend and leaving everything else alone: the same conditions, the same exceptions, and the same Chinese message texts. The existing comment about adding a day already explains the month-end trick, so it stays. The variables are local to this method, so nothing else needs to change. I'd rather not restructure or extract helpers here, because the goal is readability without any risk to behaviour. A test, if written, should pin down the unchanged outcomes. Start ≥ end fails. Dates in different years fail. A start not on day 1 fails. An end not on a month end fails, for example the 29th of April. A valid range such as 1 April to 30 April passes.